The animated centered scroll rect doesn't center the tapped item. Any item past the second drives the scroll out of range, and the scroll stops animating up to about 0.1 away from where it should rest. The selected item should end up centered with its position reflecting its place in the list, and the scroll should settle exactly there.

Today RecenterScrollView uses the target's raw sibling index as the normalized scroll target. Index 0 gives 0 and index 1 gives 1.0, which is the right edge. Index 2 and above give targets beyond the 0–1 range that horizontalNormalizedPosition means. So the position a child gets has nothing to do with how many children there are. The fix is to divide the sibling index by the last index, childCount − 1. The first item then maps to 0 and the last to 1. I'll guard the divisor with Mathf.Max(1, …) so a single-child content doesn't divide by zero and just targets 0. I'll also cast to float so the division doesn't truncate.

The second problem is in Update. The lerp stops once the position is within 0.1001 of the target, but it never sets the position onto the target. That leaves the view visibly off center. I'll keep the threshold and snap horizontalNormalizedPosition to _target before clearing _lerp. A test should check that the first, middle and last children of a multi-child content land at 0, the proportional value and 1 exactly after the animation. It should also cover a one-child content.